The campaign promotion view checks whether a campaign is "one-time used", both to decide whether it may present a promotion and to decide whether a new active/inactive cycle may begin. That is the wrong condition. A campaign should stop being promoted and stop cycling once the model reports it as completed.

Today `CanPresentPromotion` and the cycle start in the tick handling both call `campaignDefinition.IsOneTimeUsed(parentMediator.Facade.D())`. A new cycle needs three things: `waitFinishTick < now`, no campaign item found through `Facade.D().L().C(campaignDefinition)`, and the campaign not yet used. The neighbouring mediators are moving onto the Facade/model accessors and the model's completion query. So the natural replacement is `IsCompleted` on the same definition, called with the same `D()` argument. Both call sites are probably meant to share one notion of "done", so I change both together. If only one changed, the view could refuse to promote a campaign while still cycling it, or the reverse.

Everything else stays as it is: the wait-range random draw, the null check on the existing item, and the tick comparison. A test should cover two cases. With a completed campaign, `CanPresentPromotion` returns false and no new cycle starts even after the wait expires. With an incomplete campaign that has no item, a cycle starts once the wait expires. The comment that mentions "not yet used" probably needs updating.